In the CSV export, field values are written positionally in whatever order each record's properties arrive. When records have different fields, or fields in a different order, values end up under the wrong column headers. Fields with negative ids are also dropped from the column set. Each value should land in the column that belongs to its field, and every nonzero field id should be exported.

Right now the row builder starts with fixed cells such as the original file name. It then loops over propList, registers a column in _columnDictionary only when FieldId is greater than zero, and appends each FieldValueString to rowData. The append happens whatever the field id is, so a value's position depends on the property order and count for that record, not on the column assigned to its field. Any record that skips a field, or lists fields in another order, shifts every later value under the wrong header. Properties with a zero or negative id still add cells, which shifts things further.

I'll relax the registration check to FieldId != 0. Then I'll place each value by looking up its ExportColumn and writing at ColumnIndex, padding rowData with empty strings up to that index. Properties with id zero, or with no registered column, contribute no cell at all. Padding handles sparse rows and the first time a new column appears. Trailing missing fields just leave a shorter row. _columnCounter has to start past the fixed leading cells so indexes don't overwrite them, and that needs checking. A test should export two records whose fields differ in set and order, and assert that each value sits under its own header.